The puzzle tests and the environment tests each keep their own private copies of helpers for building a test door, a floor switch and a camera cue. The copies have drifted apart: the switch's sunken height, whether the door is script-activated, and the cue's target position differ. Tests should share one consistent set of these fixtures so that behaviour does not depend on which test class builds them.

Today PuzzleTests defines static Door, Opened, Cue, CameraAway and Switch helpers, and EnvironmentTests has its own CameraCue, Switch and Door. The two versions differ. The environment Switch sets ButtonDownYPos to 0.2 and the puzzle one does not. The puzzle Door sets ScriptActivated and the environment one does not. CameraCue places its target at (50, 20) and creates a Main Camera if none exists, while the puzzle Cue leaves the target at the origin and has a fixed 5-second wait. Both classes derive from PlayerTest, so I am moving a single protected set of these helpers into that base class. I am keeping the fuller behaviour: the door is script-activated, the switch has a down position, and the cue creates its camera, aims at (50, 20) and takes an optional wait.

Here, that means deleting the local helpers and relying on the inherited ones. Press stays local. The name parameter of Switch becomes required, so callers in EnvironmentTests now pass "Switch". PuzzleTests already adds a Main Camera in its setup, and Cue should not create a second one. The existing puzzle tests need to be rerun to check that the cue's new target position and the switch's down height do not change what they assert.